The application startup class is hard to read. It holds a local that captures the current directory and is never used. It subscribes the dispatcher exception handler with a verbose explicit delegate. Several locals have vague names: a string holding the external IP, a path to the leftover "AI写作神器.old" file, and the located main window. Because of this, anyone reading the startup sequence has to work out what each value is. I'd like the startup code to be easier to follow, with names that say what each value holds. Startup behaviour must stay exactly as it is.

In OnStartup the first statement stores Environment.CurrentDirectory in currentDirectory, and nothing in the method reads it afterwards. The handler hookup wraps App_DispatcherUnhandledException in an explicit new DispatcherUnhandledExceptionEventHandler. A method group converts to that same delegate type, so the shorter form subscribes the identical handler. The comment about only later dispatcher exceptions being caught stays true, because the subscription keeps its place after base.OnStartup. The dead local can simply go. Environment.CurrentDirectory is a property read with no side effects here, so dropping it changes nothing. GetControl still looks up the directory separately through Directory.GetCurrentDirectory.

The rest is renaming, each rename scoped to a single method. jsonStr is misleading because the ipify call returns the raw address as a string, not JSON, so ip fits better. It is still stored under the "ExternalIp" setting, and it is still inside the same try/catch that swallows failures. In GetControl, str is the path to the "AI写作神器.old" file that gets deleted if it exists, so I'll call it backup. ma is the MainWindow found through Current.Windows, and mainWindow reads better at the mandatoryUpdate and upgrade calls. I'm keeping the lookup expression and the "1" == control branch untouched. The same kind of cleanup is going into the menu-list handlers elsewhere, where the reportModels variants and the loop variable ss become templates and model, so the naming stays consistent across the project.

Nothing outside these methods refers to the locals, so no callers need to change. There's no behaviour to pin down beyond what already exists. A check should confirm that the project builds, that startup still deletes the .old file when it is present, that ExternalIp is still written when the request succeeds, and that an unhandled dispatcher exception still reaches App_DispatcherUnhandledException.